The About dialog opens with an empty title bar, and the label above the list of loaded assemblies shows no text, so users cannot tell what the window or the list is. The dialog should show "バージョン情報" as its title and "読み込まれているアセンブリ:" as the caption over the assembly list.

In the designer code for AboutForm, label1 gets a name, size and tab index but never any text. The form itself gets its name, taskbar and start-position settings but no title. That is why the window and the caption above TextBoxVersions come up blank. The simplest fix is to set both strings in InitializeComponent. The rest of the dialog is configured there, and it keeps the Load handler free of static text. I set label1.Text to "読み込まれているアセンブリ:" and the form's Text to "バージョン情報".

The GUI tests already open AboutForm and check LabelProductName and TextBoxVersions. I'll add an assertion that about.Text equals "バージョン情報" right after Show, so the title can't go blank again. That same test batch also covers pasting through the song list's context menu. That wiring, where menuItemSongPasteC maps to CommandPlayListPaste, lives in the main form rather than in this dialog.